The site structure view is built only from URLs whose path has a segment containing ".js", ".css", ".png" or ".jpg". Normal pages such as /blog/post are left out, so the tree shows asset files rather than the site's directories. The indexable counts are also wrong. A node is marked indexable whenever any indexable URL has a segment with the same name at any depth, so a shared name like "img" in two branches is credited to both. The tree should include every crawled path on the domain, and a node's indexable status should reflect only the indexable URLs that actually pass through it.

In `Directories`, three lists are built from `Controller.Spider.Links`: all paths on the domain, the indexable ones, and the non-indexable ones. Each is trimmed of slashes and then filtered so that only paths with a segment containing ".js", ".css", ".png" or ".jpg" survive. That filter runs the wrong way. It keeps static assets and drops every ordinary page. The root's indexable and non-indexable totals come straight from the counts of these lists, so those totals cover assets only. The fix is to drop the extension clause and keep only the existing check that rejects empty paths and "/". I'm not adding an exclusion filter, because nothing asks to hide assets, and a blanket keep of all paths matches the wanted outcome.

The second problem sits in the loop that builds the child nodes. For each node, every entry in `onlyIndexableDir` is split into segments, and the node counts as indexable when `DirectoryName` appears anywhere in that list of segments. Matching by name alone ignores position and branch. With pages now included, names like "images" or "page" will repeat across branches far more often, so the false matches would get worse. Matching on segments at the same depth would be closer, but it still wouldn't tie the node to the path being walked. I'll compare the whole indexable path with `directory`, which is probably the current path whose segments produce these nodes. A node then counts as indexable exactly when the path passing through it is one of the indexable paths. Every node along that path gets the increment, so ancestors gather one count per indexable path beneath them.

There are edge cases. Different URLs can share a path, for example when only the query string differs, and they would then appear more than once in each list. The counts would include those duplicates, as they did before. I still need to check how the outer loop defines `directory`, to confirm that it is the same trimmed form as the entries in `onlyIndexableDir` so the equality holds.

A test should crawl a site with pages and assets and check that page paths such as "blog/post" appear in the tree. It should check that the root totals equal the counts of indexable and non-indexable non-root paths. It should also build two branches that share a segment name, with only one of them indexable, and confirm that only that branch's nodes get `IndexableCount` incremented.